A few spots in the food-sorting and sort-button code are harder to read than they should be. The "any filter active" check indexes the flag array with bare 0, 1 and 2 even though named stat indices sit right beside it. The cooked-into cache spells out a long nested type name. Some RectTransform anchors are written as literal zero vectors. I want these tidied so the code reads consistently, with no change in behaviour.

FoodSort defines Health, Stamina and Eitr as 0, 1 and 2 right next to the Active array. AnyActive still reads Active[0], Active[1] and Active[2], so a reader has to map each number back to its stat. Switching to the named constants gives the same values and makes the intent plain. The cookedInto dictionary is typed with the full ItemDrop.ItemData.SharedData name. I'm shortening it to ItemData.SharedData, but that only compiles if the file already brings ItemDrop's nested types into scope, for example through a using static or an alias. I still need to check the top of the file before relying on that, because no other file changes here. If the shorter name doesn't resolve, I'll keep the full one. I'm also realigning cookedIntoScene's column to match.

In SortButtons, segment.anchorMin and the chained bar.anchorMin/anchorMax/pivot assignment each build new Vector2(0f, 0f). Vector2.zero is the same value and reads as "origin" at a glance. I'm leaving the other vectors as they are, such as new Vector2(0f, 1f) and new Vector2(0f, 0.5f), even though the first could be written as Vector2.up. None of this should change behaviour: the values are identical, so layout and filtering come out the same. There's nothing new to test beyond confirming the file compiles and that the food filters and sort bar still look and act as before.